The card theme tests for the third pass of the cards job cover only the card theme day. The craft cards, which build a card by finishing quests, have no test. Nothing checks that a player can open the craft card list, start a craft from its quests view, see the compose window with the quests' progress, and take a completed quest's award. Nothing checks either that starting another craft while one is running asks first and keeps the current craft when the player says no. This flow needs coverage driven by the real lobby and server data so that it cannot break silently.

Right now the card theme test class opens the theme day, checks the hire count, closes the day and waits for the controller to go away. The craft cards have nothing in that class. The header comment names the server setup the file depends on: cardTheme=1, CardThemeDayRule row 1 and one CardThemeHire row. The craft cards need their own data: CraftCard rows 1 and 2, plus a craftCardQuests1 entry in GameServer.txt so the server returns a started craft whose quest is already done. That server setup and those table rows are probably among the other changes and still need checking. I update the header comment so the file's scope says it also covers the craft cards.

I drive the flow through the real UI entry points instead of calling data methods directly, because the goal is to exercise what a player does. MainUI.OnClickCraftCard opens the list. I wait with LobbyFixture.RunFrames until CraftCardList.Ins exists. Then I check that there are two CraftCardEntryItem children, which matches the two CraftCard rows, and that the first is named "小岚". Clicking that entry fills the quest window, and its first quest reads "战斗三次". Starting the craft is a server round trip. So I wait until CraftCardQuestWindow.Ins exists and its progress label reads "66.67%", rather than asserting right away. After that I assert that goingCraftCardId is 1, that the list has closed, that the first quest shows "3/3", and that HasAwardNotGet(1) is true.

To take the award I click the quest item and wait for HasAwardNotGet(1) to turn false. Then I check that the quest's status is 2. That depends on status 2 meaning the award is taken, which I should confirm in the quest data code.

The tricky case is swapping to another craft while one is running. Going back to the list through OnClickChangeCard can run into the CRAFT_CARD_START cooldown set by the first start. So the wait also requires GameManager.CDManager.GetCoolDown on that type to be false. Otherwise the second start could be swallowed by the cooldown and the test would fail for the wrong reason. Clicking the second entry and pressing start should raise a MessageBoxController with "已有进行中的符灵制作，是否更换？". When I cancel, nothing should change. Proving that nothing happened needs a short idle wait, so I run RunFrames with an always-false condition for 0.5 before asserting that goingCraftCardId is still 1.

Cleanup matters because the class runs in the shared EngineLoop collection and later tests expect a clean lobby. I close the list, close the window through OnClicClose (the method's spelling is odd, but that is its name), and wait for CraftCardQuestWindow.Ins to be null. The controls the test touches — listRoot, questWindow, questListRoot, questProgressLb, nameLb, questName, questData, m_ContentLabel — must be reachable from the test assembly. If any are private, they need opening up, and I still have to check that.